The printer-settings text listing still refers to the command printer type and the base DURA SR model by their old enum names, while the rest of the project is moving to the Ishida naming. Once the enums are renamed, this listing no longer builds. Even before that, a model check written as "NotUse" reads as "no model selected", which makes it unclear which printer gets the cutter, white-box, AQL, verification and jam lines. The listing should keep producing the same lines for the same printers and models, but written against the current names.

The settings-listing code builds `sPrIn` line by line. For an RCL printer or the command printer whose SendType is 1 it adds port details. In the command-printer branch it then dumps the function settings held in `Printer_Com_Rcl`: reprint, pause release, soft counter, cutter mode, white-box count, printer mode, AQL level, and the numbered function items such as 側長方法, 検証動作 and ジャム検出. Which of these appear depends on `RclPriType`. Several checks compare it against `enRclPriType.NotUse` together with `DURA_SR_RSS`, `DURA_SRs`, `DURA_SRs_RSS` and `DURA_SG`.

The command printer is being renamed from `enPrinterType.Com_Teltavik` to `Com_Ishida`. The print path already switches on `Com_Ishida` and reads `classPageSetting.Printer_Com_Ishida`. The new `clsSendCommand` defaults `RclPriType` to `enRclPriType.DURA_SR` and carries an `enIshidaPriType`. So the enum member that was `NotUse` is, in practice, the plain DURA SR model. That matches how it is grouped here: it always sits next to `DURA_SR_RSS`, just as `DURA_SRs` sits next to `DURA_SRs_RSS`. Leaving the old names in this file would break the build once the enums change. Keeping `NotUse` as an alias would also keep the misleading reading that the first model means "none".

I will rename in place and keep the logic unchanged. Every `Com_Teltavik` comparison becomes `Com_Ishida`, and every `RclPriType == NotUse` or `!= NotUse` becomes the same comparison against `DURA_SR`. That includes the negated else-if, which picks the alternative cutter wording for every model the preceding cutter check does not cover. I am not restructuring the chained comparisons into a switch or a helper. The aim is that the same model set gets the same lines, and a mechanical rename is the easiest way to be sure of that. The existing comment still mentions "Com_Teltavik printers", so I should look at it and bring the wording in line.

One thing needs checking. If settings files or the registry store these enums as integers, renaming members keeps old data valid only if the numeric values do not move. That depends on how `enRclPriType` and `enPrinterType` are declared now. If they are stored by name anywhere, a saved "NotUse" or "Com_Teltavik" would stop parsing and would need a mapping. The print path still writes its command file as `Teltavik.txt`. That file name is separate from the enum and can stay as it is for now.

Other places probably still use the old names: the page-setting form, the print loop, and status checks. The compiler will find them once the enums are renamed. I need to go through each one so that no branch silently falls into a default case. I also want to confirm that nothing compares `RclPriType` against `NotUse` while actually meaning "no RCL model". If something does, that spot needs a real sentinel, not `DURA_SR`.

A test should build the listing for the command printer with `RclPriType` set to `DURA_SR`. It should confirm that the output contains the cutter line, the white-box line, the AQL level and the 検証動作 and ジャム検出 items. For `DURA_SG`, the block that includes DURA_SG should appear along with a cutter line, but not the white-box, AQL or numbered function lines. For `DURA_SRs`, the numbered function block should appear without the 検証動作 and ジャム検出 lines. Both the RCL and command-printer types should still produce the port details, and each case's output should match what the same settings produced before the rename.